Reading or writing an app setting can hit the wrong element. The key lookup searches the whole config document for any add element with a matching key, so it can pick up one from another section, such as connectionStrings, that happens to come first. Reads and updates should only ever touch the add entries directly under appSettings.

Each of the three methods loads the config with XmlResolver set to null and selects the appSettings node. It then calls node.SelectSingleNode with an expression that begins with //add[@key='...']. A leading // in XPath starts from the document root even when the call is made on a child node. So the node context is ignored and the first matching add anywhere in the file wins. If a connectionStrings entry or another custom section placed before appSettings uses the same key, the read returns the wrong value. The two update paths are worse: they write AppValue onto that unrelated element. Dropping the // so the path is relative ("add[@key=...]") limits the search to direct children of appSettings. That is the smallest fix, and it keeps the three methods consistent. The read path's comment also has to be updated, because it currently states the whole-document behaviour.

Other issues stay open. A key containing an apostrophe still breaks the expression. A missing appSettings node still leaves node null. The part of each method after the else branch probably needs a separate look. A test should use a config with a duplicate key under another section placed before appSettings. It should assert that reads return the appSettings value and that updates leave the other section untouched.